The schedule set objects in sellaRel.nScheduleSet do not expose whether a schedule has attendance, even though the data carries a has_attendance column. Callers and serialized clients need that flag on both the schedule set and its nested time entries. Without it, attendance-aware screens cannot tell which schedules take attendance.

Today the schedule set class and its nested entry class map columns such as end_time through DALColumn and expose them through DataMember. Nothing maps has_attendance at either level, so the loader drops that value and serialized output never includes it. My fix is a plain bool auto-property named HasAttendance on both the outer class and the nested class. Each gets DALColumn("has_attendance") and DataMember, matching the style of EndTime. I am not adding a backing field or custom logic because nothing here needs it.

I also need the nBusObjInterfaces.nSchedule and sellaRel.nTools usings, which the surrounding code will probably rely on. One edge case: the property is a non-nullable bool, so I still need to check how the fill routine handles a NULL has_attendance, and whether every query feeding these objects returns the column. Other business objects in the project are gaining members in the same way. A test should fill both levels from rows with has_attendance true and false, then confirm the value survives DataContract serialization.